Screen navigation in the 21 HUD calls the screen manager with bare numbers. For example, 20 is the result screen and 13 is the game screen. These numbers are hard to read and easy to break when screen indices change. Calls should name their target screens so the intent is clear and the code stays correct when screens are renumbered.

When `_exit` is set, the 21 HUD behaviour does two things. It calls `GotoScreen(20, ...)` with PUSH_Remove_All and clears `_exit` only if that call succeeds. It then closes the screen returned by `GetScreen(13)`. Nothing at the call site says that 20 is the 21 result screen or that 13 is the 21 game screen. The same magic-number pattern appears across other behaviours such as Select Game, Last Possession and the Landerex screens, so the fix belongs at the project level, not in this one file.

I'll use a `ScreenID` enum nested in `GameScreenManager` and cast it to int at each call. The `GotoScreen`/`GetScreen` signatures keep taking int, so callers I don't touch keep working. Adding enum overloads would be the other option, but it means more API changes for now. Each enum member's value must equal the old literal, so Result21 must be 20 and Game21 must be 13, or behaviour changes silently. A check should pin each enum value to its previous index.